The transport-ration code still compares the project's sub-project type against old enum member names (`OverHeadLine`, `Cable`). The `DefineEnum` members have been renamed to upper-case forms, so this file no longer builds. It needs to match the renamed members so overhead-line and cable projects still get the right catalog type.

Right now the method returns the empty `transportRation` when there is no catalog. Otherwise it picks "架空" or "电缆" by comparing `m_project.BaseInfo.ProjectPropertyInfo.SubProjectType` with `DefineEnum.SubProjectType.OverHeadLine` or `DefineEnum.SubProjectType.Cable`. The enum members are now upper-case, and a sibling calculator already uses `SubProjectType.OVERHEADLINES` and `SubProjectType.CABLES`. The old names fail to compile. I map them to the renamed members, `OVERHEADLINES` and `CABLES`, and leave the branch logic and the strings as they are.

This file qualifies the enum as `DefineEnum.SubProjectType`, while the other files switch to `using static Base.BaseData.DefineEnum`. I keep the qualified form because it is enough and it avoids touching the usings here. Other callers of `SoftType`, `AreaType`, `ProjectMode`, `TenderType` and `QuantityType` elsewhere in the project still need checking against the new names. A test should pin down that an overhead-line project yields "架空", a cable project yields "电缆", and a null catalog returns the empty result.